The daily activeness window cannot claim tier rewards. Players whose activeness has reached a tier get no working claim button, so no request goes to the server. Clicking a reached tier should send one claim request for that tier. Clicking a tier not yet reached should send nothing.

The master message handler already sends requests as fire-and-forget methods. SendForgeEquipConfirm, for example, posts an empty payload on MAIN_G_MASTER_EVENT_CITY, and SendDismissClan fills a small command struct and converts it with Converter.Struct2Bytes before calling HandleGameNetMessage.SendNetData. Nothing exists yet for the daily activeness reward. I'm adding a sender beside the others that builds the new request struct from the player's game ID and a 1-based tier number. It posts the struct on MAIN_G_DAILY_EVENT with SUB_G_DAILY_REWARD, matching the existing pattern instead of letting the UI write bytes itself.

The struct is sequential: a uint user ID, then an int level. That puts the tier at byte offset 4, which is what the test reads back. The window still needs to be wired to this sender, and the wiring probably has to gate on reached, unclaimed tiers using CMD_G_ActiveData.iLevel and bReward, so a grey button sends nothing. The test clicks tier 3 (not reached), then tier 2. It should see exactly one SUB_G_DAILY_REWARD frame, with iLevel 2.